When a player in the Game10 (Bandar Dadu) buy-in page tries to sit in a seat that is already occupied, or cannot sit because they are not the Bandar, the feedback message should appear through the game root's status-tip display. It should not go through the generic tips call. This keeps seat-rejection messages consistent with the root's current tip API.

In UIBdADQBuyPage, the sit-down path calls UIGame10Root.GetInstance().ShowTips in two cases. One is when CheckChairHasPlayer(mChairId) is true. The other is when JudgeToChouMa(mCurMoney) says the player must be Bandar first. In both cases it then calls mn.bas(mn.bau()), logs, and returns. Other files are being renamed to the current API at the same time: bjy becomes RoomEnterBody, ceo becomes SetContent, ShowMessageBox becomes ShowMessage, and the Instance properties become GetInstance(). So I read the ShowTips call here as likely not matching what UIGame10Root exposes for this feedback. ShowStatusTips is the method to use, and I still need to confirm it exists on UIGame10Root and takes a single string.

I only swap the method name in these two branches. The localized keys KEY_SEAT_HAVE_PLAYER and KEY_GAME8BDDADU_BTHTIPS_NotBANDAR, the mn.bas call, the debug logs and the early returns all stay as they are. A test should pin down two things. An occupied chair shows the seat-taken status tip and sends no sit request. A non-Bandar player with insufficient funds sees the Bandar tip and is also stopped.